In LocalData, a couple of local variable names are unclear: the caught exception in the archive-loading catch block is called `he`, and the running total in `addBaoziNum` is `num2`. Rename them to clearer names so the code reads better, with no change in behaviour.

In the catch block that logs the stack trace and then calls formatAndCreartArchive, the exception variable is named `he`. That name is unclear and does not follow the usual `ex` convention. In addBaoziNum, `num2` holds the current BAOZI value plus the `num` argument. It is clamped to zero when negative. It is written back to curArc.others only if it is below the BAOZIMAX entry; otherwise the else branch runs. The name `num2` sits right next to the parameter `num`, so it is easy to mix the two up.

This is a pure rename. I change `he` to `ex` and `num2` to `count`, and I leave every comparison, the zero clamp, the BAOZIMAX check, the logging call and the fallback to formatAndCreartArchive exactly as they are. Both names are locals, so nothing outside these methods needs to change. I only need to confirm that `count` does not shadow a field or another local in addBaoziNum. A test should check that addBaoziNum still clamps at zero and still respects the BAOZIMAX limit.